When an app update fails partway, for example because one of the downloaded data files can't be written, the stored version number should stay at the old version and the update should end. Then the next check still sees the update and offers it again.

In the application-update path, `datecode = updatecode` runs and the local versioning file is written around the same point. Probably the write happens before the WebClient calls that pull UAL.MSED, UAL2.MSED, the NavaMedia files and the YT files. If any `DownloadFile` then throws, MSUD.MSED already claims the new version, and the missing files are never fetched again. I prefer to move the version write after the last download over catching the failure and rolling the version back. With the write at the end, a success is the only way to record the new version. I still need to check that the failure path clears `ExcuteUpdate`, so the update really ends instead of hanging.

For the test I continue the existing test after its "No New Updates" step. I delete UAL.MSED and create a directory at that path so writing it fails. I raise `Sites.Version` to 6, call `UpdateAPP_Click`, and wait up to 30 for `ExcuteUpdate` to go false. Then I decode MSUD.MSED from base64 and assert it still reads "5". Last, I remove the directory and reset the version to 5.